When a client connects to an address where nothing is listening, the failure should come back to the caller as a normal disconnect notification. It should never look like a successful connect, and it must not end the process. A test should pin this behaviour down so a refused connection can be relied on and handled like any other drop.

The test helper `PeerEvents` records `OnConnected` through a `ManualResetEventSlim` but does nothing on `OnDisconnected`, so no test can observe a disconnect. I give it a matching `Disconnected` event that `OnDisconnected` sets. Then I write a test that creates a `TcpListener` on loopback port 0, reads the port it was given, and stops it. This yields a port that is very probably closed without hard-coding a number that might be in use on the machine. The test then calls `ClientPeer.Connect` with `127.0.0.1` and that port.

The test waits up to 5000 ms for `Disconnected` to be set. It then sleeps 500 ms before asserting that `Connected` was never set. The pause matters because an exception left on one of the socket's callback threads would bring down the whole test host rather than fail a single assertion, and it needs time to surface. I still need to check how `ClientPeer` handles a refused connect in its callback today. It has to catch the refusal and report it through `OnDisconnected`, probably only once, rather than rethrow or fall through to `OnConnected`.